The battle test for a won short mission does not reliably finish in a win. Now that playing a card does not always put a unit on the board (action cards only take effect and report back), the test's fixed Amber deck and strategy no longer guarantee that the left team wins within its turn budget. The win test should use a mission whose objective is met simply by playing a particular card, with a deck built for that purpose. That keeps the "saved and back to the campaign map" path covered deterministically. The forfeit test should keep its current mission and deck.

Today StartMission takes only a Combatant and always builds the same five-card deck: Entry118 and Entry120 alternating, starting and ending with Entry118. Both battle tests share that deck. The win test plays Amber for up to 20 turns, each turn putting the first card by its hotkey onto row 2 of spawn column 0 and ending the turn. It then expects CampaignFlow and a saved BeatMission completion for Amber. That result depends on how units fight, and the card-play rules are changing so that only infantry and ironclads get a body. So winning Amber by repeated spawns is no longer something I want the test to rely on.

The cleaner objective is Sorrel's: its team, the left, wins once its marked card has been played. If the deck is five copies of Entry192, every turn plays that card, and the mission should end quickly no matter what happens on the board. I could keep a fixed deck inside StartMission and switch it per mission. Letting the caller pass the cards as params Unit[] keeps the helper general, and each test's deck is visible where it is used. The forfeit test passes the old five cards explicitly so its behaviour stays as it is. I build the Sorrel deck with Enumerable.Repeat(...).ToArray(), so System.Linq probably needs to be imported in the file if it isn't already.

The win test should pin down that the loop ends with the machine back in CampaignFlow and that the loaded SaveProfile's active slot contains the SlotTarget for Sorrel with Lane.BeatMission. A short comment explaining why Sorrel wins will help the next reader. Entry192 probably being an action card is fine: the hotkey-and-target input stays the same, and the row-2 cell still has to be free for the card to be accepted.